The parameter of getTypeFromFriendly is named itemType, which suggests it takes a type code. In fact it takes a friendly display name. Callers and readers should be able to see from the signature that they must pass the display name. The behaviour must stay exactly as it is.

getTypeFromFriendly compares its argument against FRIENDLY_TYPE_INT, FRIENDLY_TYPE_FLOAT, FRIENDLY_TYPE_STRING, FRIENDLY_TYPE_BOOL and FRIENDLY_TYPE_LIST. It returns the matching TYPE_ constant. An unrecognised name falls through to TYPE_INT, as the doc comment says. The argument is therefore a display name, yet it is called itemType. That name reads like the TYPE_ codes this method returns, and a caller could easily pass the wrong kind of value. I'm renaming it to friendlyName, which matches the method name and the FRIENDLY_ constants it is checked against. This is part of a wider tidy-up of misleading parameter names in the project.

Only the parameter name changes. The comparisons, their order, and the TYPE_INT default for an unrecognised name all stay as they are, so behaviour is unchanged. Positional callers need nothing new. Any caller that passes the argument by name, as itemType:, would stop compiling, so I should search for such calls. A test that maps each friendly name to its type, plus one that checks an unknown name gives TYPE_INT, would confirm the mapping still holds.